When a trader cancels ticked baskets in the batch-convert monitor, the cancelled baskets drop off the list and their instructions are not marked as cancelled. Cancelled baskets should stay listed as 已撤 and be un-tickable, and the view should unlock afterwards. Their instructions should then carry the cancelled status.

This test cancels advices from two baskets in one action. It places two instructions; the strategy advice goes with its basket, and the other basket's order advice is cancelled by number. It currently expects the first instruction's InsStatus to end at '4' and the second at '3'. With the reworked cancel flow, a basket whose cancel succeeds ends with its instruction at '6', which the monitor shows as 已撤 and keeps on the list. So the expectation for the first instruction moves from '4' to '6'. The second instruction still expects '3', and the order statuses stay at '3', '4', '4'. No dialog is expected, and that stays the same.

The companion monitor test now ticks two baskets. It asserts that both instructions reach '6', that both rows stay listed as 已撤, that re-ticking row 0 leaves it unselected, that the detail view is enabled again, and that lblCancelTip is hidden. I probably need to check the other tests that assert '4' after a cancel.